The function-token member that holds how many arguments a formula call was given is named `Unmanaged`. The name says nothing about what it stores, so code that checks optional arguments is hard to read. It should get a name that plainly means argument count, with no change in how formulas evaluate.

Every function token reads `Unmanaged` as its argument count. The checks use it in several ways: `Unmanaged > 2` decides whether an optional third argument is evaluated, `== 0` makes the no-argument forms work from the calling cell's position, loops run up to it, and the equality overrides compare it between tokens. In this file, both the value path and the reference path of evaluation pass it as the first argument to `MergeDoc`. The name has nothing to do with any of that, and that is the whole problem.

I'm doing a straight rename of the declaration and every use. I'm not adding a second, well-named property that forwards to the old one, because that would leave two names for one value. Since this is a pure rename, the compiler will flag any use I miss, including in files I'm not editing by hand. The declaration sits in a member list where the last entry has no trailing comma, so I only change the identifier and leave the punctuation as it is. Behaviour should not change. Existing formula tests that cover optional arguments, no-argument calls, and token equality should keep passing unchanged, and that is what I'll check.